When a WAVE file is saved, the "fmt " chunk's size field can disagree with the bytes actually written after it. One example is a PCM file whose fmt chunk was 18 bytes. The saved file then misreads or fails to read, so saving an unedited file should give back every sample.

Today the fmt chunk writer recomputes bytesPerSec_ and blockAlign_, but it writes chunkSize_ exactly as it was read. The extension, meaning exSize_ and what follows it, is written only when formatID_ is not 1 and exSize_ is greater than zero. A linear PCM input whose fmt chunk declared 18 bytes therefore keeps 18 in its header while only the 16 base bytes follow. A reader that trusts that size then skips into the next chunk and loses its alignment. A non-PCM chunk with exSize_ of zero can mismatch in the same way.

I could always write the extension to match the stored size, but I prefer to derive the size from what is written. I will set chunkSize_ to GetSize() minus the ID length and the 4-byte size field, just before the ID is written. I still need to check that GetSize follows the same formatID_/exSize_ condition as the writer, or the size will be wrong again. A test should save mono, stereo and 18-byte-fmt inputs unchanged, then read them back and compare every sample and the channel count.